Several small helper methods in the Jsvm namespace store their result in a throwaway local (usually `b`, or `result`, `value` and the like) and then return it on the next line. It adds noise and makes these simple predicates look as though something else happens in between. They are the extension predicates on MCJsApplication and PluginService, along with a few similar spots nearby. I'd like these written as direct returns, so the helpers read as plain one-line expressions. Behaviour must stay exactly the same, including the scan/clean state checks.

Right now IsFirstLaunch, IsLicenseTrial, IsLicenseExpired and IsLicenseActivated on MCJsApplication each compute a bool into a local `b` and return it. The same holds for the PluginService helpers: the scan-running check, IsCleanCompleted, IsCleanStarted and IsScanCompleted. The local adds nothing. It isn't reused, logged or changed before the return. So I'll return the expression directly.

Because this is purely about form, the thing to guard is that every expression stays identical. The operands and operators stay the same, and so does their order within each `&&`. For example, IsCleanStarted still checks IsOperationClean and State == ServiceState.Updating. The scan-running check still pairs Updating with IsOperationScan. IsScanCompleted and IsCleanCompleted still pair Completed with the matching operation flag. Keeping the operand order keeps short-circuiting the same, in case those property getters have side effects. I'll also keep the comment explaining that Updating with a clean operation counts as IsCleanStarted rather than a running scan, since it still holds.

The same pattern shows up in the application class, and it's worth fixing there too so the style stays consistent. That covers GetDefaultService, ShouldRegisterBeforeClean, the root menu item builder, the first-launch property, and the JS bridge methods for navigation availability and application info. Also, `!( x == 0 )` there reads better as `x != 0`, which is logically the same. I'll leave surrounding logic alone, since rescans and faulted-task handling aren't part of this.

No new tests are needed, though it's worth checking that any existing ones still pass. If any are added, they should check each state/operation combination for the four PluginService predicates, and each LicenseStatus value for the license helpers.